The global handle for the local game database is called `Global.foodielocation`. The name is unclear and does not say that it holds the loaded `LocalDB` tables: weapons, levels, roles, rewards and so on. Rename it across the project to `Global.localdb`, which matches its type, so readers can tell what they are querying. Every caller, including the tests, must use the new name. Behaviour stays exactly the same.

In LeadWeapon, every lookup goes through `Global.foodielocation`. `SetWeapon` reads the weapon image from it. `PropoWeapon` gets the current level's `propweapon`, then the weapon info, the level-1 `weaponUpdate` row for the base-stat sliders and the `getWeaponUI` list. The same field is read all over the project: LeadHero, DebugLevel, SaveData's buy and reward methods, the equip windows, DailyRewardUI, StartMenu's one-time init check on `weapons.Count == 0`, and several tests, one of which assigns `Global.foodielocation = new LocalDB()`. The field's type is `LocalDB`, so the natural name is `localdb`.

This is a pure rename of the field. I could add a forwarding property under the old name and migrate callers bit by bit. But the old name is what I want gone, and one sweep keeps the code consistent. The compiler will flag any reference I miss. I rename the declaration in `Global` and then every use, including test setup. Code that reads the field by name through reflection or strings, if any exists, would not be flagged, so it still needs a look. No logic changes: the same methods are called with the same arguments, including `currentID + 1` in LeadHero and level 1 for the update row here. The existing tests only need their references updated. They should still pass unchanged, which shows behaviour is preserved, for example the progress-bar positions from `getlevelInfo(10)` and the role purchase flows.